The instalment test types "3" into the number-of-rates field and then expects the grid to show three rows split 333.33, 333.33 and 333.34. A real user would type the value and click into the grid. The test helper instead only simulates leaving the field, and that may not behave like a user who moves focus elsewhere. The test should reproduce typing then clicking into the grid, so it checks what users actually see.

The Type helper currently finds the TextBoxBase and selects all. It replaces the selection with the text and then calls Leave(field). It never gives the box focus first, and it never moves focus anywhere. So any logic tied to real focus changes, such as regenerating instalment rows when focus reaches the grid, is probably not exercised the way it is in the application. I add an optional next control to Type. When next is given, the helper focuses the box before typing and focuses next afterwards instead of calling Leave. When next is null the behaviour is exactly as before, so existing callers are unaffected.

Adding a parameter is better than changing Leave for everyone, because other tests may depend on the current leave semantics. In the instalment test I move the grid lookup before the typing so the grid can be passed as next. The row count of 3 and the split amounts then check the real focus path.